The account and wallet tests still start the app as a brand-new install. They get to Home by picking past the first-use screens, then answer the server's announcement. Riders who already have the app never see those screens, so this path is not what they meet. The tests should instead start from an app that is already installed and reopened, and let the announcement arrive in its own time before answering it. Wallet checks that come right after a refresh or a back navigation should also wait for the list to load before asserting on its rows, so they stop racing the network. Separately, every command is still appended to a trace file under /tmp, and this should stop.

Right now LoggedIn builds a fresh Session, calls Start, uses "pick Screens 6" to jump past the first-use screens to Home, and then answers OK. J29 and J36 repeat those same four steps inline. So every account test runs as a first launch. The app a rider actually reopens is different: Session already has Install, which swipes through the first-use screens on a first start and then puts the app to sleep. The state the tests ought to work from is Install followed by Start.

I'll pull this into a small helper, Home, that calls Install, then Start, then waits three seconds for the announcement, then answers OK. LoggedIn will be built on Home, and J29 and J36 will use it in place of their duplicated setup. With one helper, any later change to how the app reaches Home happens in a single place. Keeping "pick Screens 6" is not an option, because a reopened app has no first-use screens to pick from. I'm waiting rather than answering at once because after a relaunch the announcement probably comes from the server, so it may not be on screen when Start returns. The three-second figure is a guess at a safe margin, not a measured value.

The same kind of timing problem shows up in the wallet tests. One test reads the screen straight back from "tap icon_refresh", and another reads it straight back from "back" after Buy, then looks for the rows of pass counts. Those lists are probably loaded asynchronously, so the screen returned by the tap can still hold the old list. I'll issue the tap or back on its own, and then take the screen from a following "wait 1" before asserting. That way the assertions for the 1-Day, 7-Day and 1-Month rows, and for the Weekend card, read the list after it has loaded.

In Session, Do currently appends each command and its result to /tmp/jobsD-trace.txt. That is leftover debugging. It writes outside the project and slows every step, so Do should simply return Phone.Do(command). The tests should pin down that Home really shows REGISTER and RESET PASSWORD after a relaunch, that the login still succeeds from that state, and that after a refresh the pass counts match what was bought. If one second turns out to be too short for slow responses, these assertions will fail, so the wait length needs to be watched.